The install and uninstall service scripts that the main form runs have no test coverage. We want a test that registers, starts, stops and removes the service through the stubbed PowerShell, and checks that the scripts fail where they should. That test also needs to locate the repository root, which only the Sumatra test fixture can do today.

Right now the Sumatra fixture constructor walks up from AppContext.BaseDirectory until it finds a directory containing MailPrint.slnx. It then copies stubs/SumatraPDF.exe from that directory into its temp dir. The repo path is a local variable, so nothing else can use it. The new service-script test has to copy install-service.ps1, uninstall-service.ps1 and the stubs/powershell and ServiceManager module out of the repo, so it needs the same path. I don't want a second copy of that loop. I'll expose the path as a static Sumatra.Repo, computed once by a small recursive FindRepo. The constructor becomes a single File.Copy from Repo. A separate helper class would also work, but Sumatra already owns this lookup, so I'll keep it there.

The search behaves the same as before. If no MailPrint.slnx turns up, GetDirectoryName eventually returns null and the null-forgiving operator hides it. That was already true of the loop. One difference is that the path is now resolved once per process, not per instance. The existing Sumatra-based tests should pass unchanged. The new test checks four things: install fails while publish/MailPrint.exe is missing, the service moves through Stopped and Running as expected, uninstall removes the running service, and a second uninstall fails.